Iterating a generator in the parser currently crashes with a null reference once the generator has finished. The result after the last step is not an array, but the code reads its keys anyway. Results that are not arrays should be skipped like empty ones, so that iteration ends cleanly.

In both places where a generator result is consumed, the code takes svresult.GetArray() and reads arr.Keys right away. It checks only that svresult is not null. The empty result that comes after the last step probably gives back null from GetArray(), so arr.Keys throws. The existing rule already skips a result with no keys, without counting it toward the start position. A result that is no array at all belongs in that same category.

So I fold a null check into the existing guard, using arr == null || arr.Keys.Length == 0 followed by continue. The keys variable is then taken only after the guard passes. That is better than adding a separate branch, because it keeps the rule that skipped results do not advance the position compared with this.Ptr. Both loops need the same fix. A test should run a generator to completion and check that the pairs before the end are unchanged and that no exception is thrown. It should also check that the start offset is still counted only over results that are real arrays with keys.